When the goal is reached, both the red and blue pixel squares fade to a hard-coded reddish colour typed out twice by hand. That colour should come from the script's existing shared colour setting, so tuning it in one place keeps the fade consistent.

Right now, after killing t8, the code finds pixel_square_Red and pixel_square_Blue and calls DOColor on each SpriteRenderer over 0.1 seconds. Both calls target the same literal Vector4 (0.93333334, 0.0627451, 0.11764706, 0), which is a red hue with zero alpha. Because the value is duplicated, it can drift from the colour the rest of the script uses, and anyone changing the palette has to find these hidden copies. I'll pass hotColor1, which the script already has, to both calls and drop the literals.

I'm not adding a new field, since hotColor1 already carries this colour. One caveat needs a look: the comment says the fade goes to fully transparent. If hotColor1 doesn't have an alpha of 0, the squares will end visible, so I'll check its value. The 0.1-second duration and the GameObject.Find lookups stay as they are. A check should confirm that both squares end on hotColor1, with the expected alpha, after the tween.